A wish on the wishlist has no conversation. Its owner and an admin can only exchange a single note or reply, with nothing in between. Both should be able to post short messages on a wish. When the wish is linked to another instance, the message should reach that instance's list too, so the conversation isn't stranded on one side.

Today the controller lets a caller set a note, and the admin can set a status with a reply. There is no way to add a running exchange. I'm adding a POST endpoint at {id}/Message that follows the existing pattern. It checks the caller via Me() and returns Unauthorized without one. It clips the text with Clip to 2000 characters and returns BadRequest for empty text. It then does the work inside WishlistStore.Update. AddMessage should decide permission (owner or admin, otherwise Forbidden), so a stranger like bob is refused. It should record author and fromAdmin, and report through an out flag whether the wish is linked to another instance.

Once a message is stored on a linked wish, I call MultiWishService.Nudge(). That way the sync round carries the message over promptly instead of waiting for the next scheduled pass. The nudge should happen outside the update lambda, because I don't want to trigger sync while the store is still inside its update. Reusing IssueTextBody saves adding another body type.

Tests should check that:
- the owner and the admin can post, and messages come back in order with author and fromAdmin;
- another user gets Forbidden;
- whitespace-only text gets BadRequest;
- in the paired-host test, a message from A shows up on B's copy with author "admin".